The back-office view models pass arguments to Controller.Action in several inconsistent ways: GenericParameter in the customer model, IdInputClass in the certificate model, and unclearly named wrapper types in the shipping model. Some files also carry unused usings. Action arguments should be passed one consistent way across the models, and the dead imports should go, so the controller calls are easier to read and maintain.

In this customer model, the lookup call to "Customer"/"CustomerLookup" wraps the ContactLookupType in GenericParameter<ContactLookupType>. The "Shared"/"PurchaseTicket" call wraps SelectedTicket.Id in GenericParameter<Guid>. Other models do the same job with IdInputClass<Guid>, and the shipping model uses oddly named wrappers. I'll switch both calls here to ActionParameter<T> from Models.Shared, which this file already imports, and use the same type in the certificate edit call.

Each call still passes one typed value, so I expect the controllers still receive the same argument. That needs a check against the controller action signatures: how each action unpacks the wrapper, and whether CustomerLookup maps the single value onto CustomerLookupViewModel's contactType, now that its other constructor parameters have defaults. I'll also drop this file's usings for ControlHelper, Resources and Views.Yard, which look unused, and confirm the build still passes. A test should pin down that both actions receive the contact lookup type and the ticket id unchanged.